The split test in BattleJobTests stops right after the split and never checks what the split earns. The day's mission, the split, should show as done on the results screen (1/1) and pay its rubies once the round ends. The test should also confirm that the three-legion tile in the lobby stays locked below nation level 8. Today nothing guards either behaviour, so a regression in mission payout or tile locking would go unnoticed.

Right now the split test levels the nation up four times, to level 5, and picks the two-legion tile. It taps, splits, shows the swarms, waits and taps again. Then it asserts the split cooldown, the target energy, and that there are two swarm controllers before "wait 3" and one after. The round never ends, so the results screen never runs. That means the mission the split completes is never counted or paid. The harness also does not build the results screen as a real panel with its mission child yet. The other file takes care of that by building panelResult with a GuiMission set as the result screen, and the standings panel with a final-result LeaderboardUI.

I'm extending the script past the second tap. It will call LeaderboardController.TimeIsUp, wait 9, and then show GuiMission and Player. The assertions are TextMissionCount = "1/1" and rubies = 40. I'd rather check the payout on the Player than only the counter, because the counter could read 1/1 even if the reward never lands.

Before the click on the two-legion tile, I also click UILobbySpawnItem#2.OnLegionButtonClicked and assert the harness refuses it because the button is not interactable. This pins down that the three-legion tile is locked below level 8. Clicking #2 first matters: the refusal leaves the selection unchanged, and #1 is still the tile the round uses. The existing swarm counts split on "> wait 3", so the new round-end lines go after that marker. They won't disturb the count before the marker.